The local variables in this radio data-transfer class have meaningless names such as num, num2, num5 or numCount. That makes the checksum, handshake, frequency and sub-audio encoding code hard to follow and easy to break when someone edits it. The locals should be renamed after what they hold: a checksum, a command length, a start-byte flag, Hz versus MHz, and BCD digits. Behaviour must not change at all, because these routines build the bytes that are written to real radios. Any slip would corrupt a programmed frequency or tone.

Today five methods in this class use generic locals. Execute keeps the handshake outcome in `state`. The receive loop uses `num` for the length of the echoed check-key command and `numCount` as a one-shot flag that records that the 0x24 start byte has been seen. caculateFreqForTx parses the MHz string into `num2` and scales it into `num`. caculateSubAudio is the worst case. It has `num` as the output array, `num2`/`result`/`num4` for the DCS digits, `num5` for the packed value, and `num3` through `num11` for the CTCSS digit extraction. Nothing is wrong with the arithmetic. The names just hide it.

The fix I want is a rename only. I will not restructure the methods. Each name should say what the value is. The XOR result becomes `checksum`. The handshake outcome becomes `result`. The receive-loop pair becomes `checkkeyCmdLen` and `startByteCount`. The frequency pair becomes `mhz` and `hz`, which also makes the existing overflow comment easier to read against the scaling. In caculateSubAudio the array becomes `code`, and the digits become `hundreds`, `tens`, `ones` and, for CTCSS, `thousands`, with `digits` for the packed DCS nibbles. I am keeping method names such as caculateFreqForTx and caculateSubAudio as they are. Callers elsewhere depend on them, and this change stays inside method bodies.

caculateSubAudio needs a small structural change. Today `num2` and `result` are declared at method scope. If I want both branches to use `hundreds`, `tens` and `ones`, those declarations have to move inside the DCS branch. C# rejects a name in a nested block that clashes with one in an enclosing scope, but it allows the same name in two sibling blocks. In the CTCSS branch I will also fold the `num10` and `num11` intermediates into single expressions. `(byte)((number % 100) / 10)` gives the same value as going through the ushort temporary, because the remainder is below 100 before the division, so the cast changes nothing. The same holds for the hundreds digit with `% 1000`.

I have to be careful in the receive loop. `checkkeyCmdLen` is declared once outside the while loop and then reassigned in two separate states, and one of those states first resets it to 0. I will rename every use so that the length check `4 + checkkeyCmdLen` and the indexing at `3 + checkkeyCmdLen` stay paired exactly as they are. `startByteCount` keeps its 0 and 1 meaning. Nothing else in the state machine moves. The odd loop bound in xorChecksum, `len + 1` with no offset added, reads strangely. Changing it would alter the checksums that go on the wire, so I am leaving it out of this rename. It deserves its own look.

Nothing outside these methods should need to change, because only locals are affected. I still want to check that no field in the class is already called `result`, `checksum` or `code`, where a local would silently shadow it. From what I can see they are only referenced through `this.`, but a compile plus a quick search will confirm it.

Tests should pin down the byte output before and after the rename. For caculateSubAudio, they should cover a DCS code ending in 'N' and one ending in something else (the 0x80 versus 0xC0 high bits), a CTCSS value such as a four-digit tone with the decimal point, and the OFF/Off/关 inputs that return 0xFF 0xFF. For caculateFreqForTx, they should cover a typical frequency and check the little-endian byte order. For xorChecksum, they should use a known buffer with a nonzero offset, so the current behaviour is fixed in place before anyone revisits that loop bound.